The Excel export handlers for the amount cells (Text98 to Text103 and Text116 to Text121) each cast the sender to the report Text component and keep it in a local named `t`. A one-letter name is hard to follow in handlers that read `t.Text.Value` over and over. It also does not match the other report files, where the same component is held as `tmp` or `Text` and is now being named uniformly. These handlers should use the same clear, descriptive name. What gets exported to Excel must not change in any way.

Each of these twelve handlers does the same work. It casts `sender` to `EBP.Framework.Windows.Report.BandReportServices.Components.Text` and stores it in `t`. If `t.Text` is non-null and its `Value` is not blank, it sets `e.Value` to that value with every U+00A0 removed. It finds the first comma, counts the characters after it into `decimalPart` (0 when there is no comma), and replaces `t.TextFormat` with a new `StiNumberFormatService` built from that count. The logic is sound for this purpose. The only problem is readability: `t.Text.Value` says nothing about what `t` is, and the sibling report files use other names for the same thing, so a reader moving between them has to re-learn the naming each time.

I am renaming the local to `text`, the name the other files are being brought to for the identical cast. That gives one convention across the report scripts. Lowercase `text` is also clearly a local. `Text` would echo the type name, and `tmp` says nothing. C# is case-sensitive, so `text.Text` reads as "the component's Text property" with no ambiguity. Before I commit to it, I still need to check that the report class has no field or property called `text` that the local would shadow. If it did, the rename could silently change which member a bare `text` refers to elsewhere in the method. In these handlers every use is a member access on the local, so shadowing would only matter if something were added later.

The handlers are twelve near-identical copies, and that suggests pulling the body into one shared helper that each event calls. I am not doing that here. These are per-component event methods that the report designer probably wires up by name. Reshaping them changes structure and how they are hooked in, which is more than a naming cleanup should touch. Keeping this to a pure rename means each method's body has the same statements in the same order, so review only has to confirm that every `t` became `text`. Any consolidation can be its own piece of work.

The edge cases are mostly about being complete and mechanical. Every occurrence in each method has to change: the declaration, both operands of the null and whitespace guard, the `Replace` call, the `IndexOf` call, the `Substring` inside the `if (pos != -1)` block, and the `TextFormat` assignment. Missing one would not compile, because `t` would no longer exist, so the compiler catches partial edits. The explanatory comments in Text98 do not mention `t` by name, so they stay accurate as written. I am leaving the mixed tab and space indentation alone so the edit is limited to the identifier.

In this file, the rename has to cover Text98 through Text103 and Text116 through Text121. Across the project, the matching handlers in the other report scripts are getting the same `text` name in place of `tmp` and `Text`. One of them also renames its index and count locals to `commaIndex` and `decimals`. I will keep `pos` and `decimalPart` as they are here. They already describe their roles, and renaming them would widen this edit without making it clearer.

A test should show that export output is unchanged. For a displayed value like "1 234,56" with a non-breaking space as the thousands separator, `e.Value` should come out without the U+00A0, and the new format should carry 2 decimals. A value with no comma should get 0 decimals. A null or whitespace-only text should leave `e.Value` and `TextFormat` untouched. Running these checks against a couple of the renamed handlers, such as Text98 and Text121, before and after the rename should give identical results.